Three EFS operations misbehave. Creating a directory from a relative path such as "r/s" silently drops the first part instead of building the path from the root. Listing EFS items a second time with the same explorer fails, because that listing can only run once per instance. An empty mode or type is not refused: it only sets a message and carries on with a default. All three should work as expected, with tests that cover each one.

In the EFS code, CREATE DIR splits the path on '/' and loops from index 1. That is right for "/a/b", whose first element is empty, but for "a/b" it throws away "a". Starting at 1 only when the path begins with "/", and at 0 otherwise, builds relative paths from the root. The listing calls dataTable.Clear and then AddColumns. Clear keeps the columns, so the second AddRange on the same instance throws, and Reset avoids that. For mode and type, an empty value only set errorString and fell through to COPY or DIR. I'd rather return false right there than pick a default the caller never asked for.

In the tests, I create "r/s" and check that efs/r/s exists. I replace the single View("/a") with one Run delegate that calls GetEFSItems twice on the same EFSExplorer, first "/" and then "/a". The /a output must still show b as a DIRECTORY and c.txt as a 9-byte FILE. The refusal row with empty mode and type expected "The Efs type - DIR not supported." only because of the old fall-through. It now stops early on the mode check, so the row becomes COPY DIR to keep that message covered while still leaving the EFS alone. Adding separate refusal rows for an empty mode and an empty type is probably worthwhile too.